When the dialog is opened from a line's take-off, choosing Measure returns to a measure with no line instead of to that line's take-off. Separately, a unit picked for a saved line in the take-off's Unit Required dialog is lost on save. Both should stick.

The existing dialog test opens the dialog for entity 7 from line 5. It clicks Close and expects the closed callback to report (true, 5, true, false), so Close already carries the line back. The Measure button should do the same: opened from line 5's take-off, it should report line 5 with the remaining flags false. I'll make sure the component's Measure handler passes the originating line id through. The fix itself probably lives in the dialog component and still needs a look. The test reopens the dialog with openDialog(7, true, 5, true, false, false), clicks Measure, and asserts (true, (long?)5, false, false).

The unit problem has a separate cause. Save sends only lines whose isEdited is set. unitsMissingSel only calls StateHasChanged when qs isn't null, so a unit chosen for an already-saved line never reaches the server. Setting qs.isEdited = true inside the null check matches how a Stock no. change already marks the line. The estimates test clears isEdited, invokes unitsMissingSel(line), and asserts the flag comes back true.